The HP model statistics readers don't agree on what to call the device object they all fill in. This reader calls it `_deviceData`, several sibling HP readers call it `bx`, and one doc comment tells readers to look at "the shared device object `bx`". Anyone moving between model classes has to work out that these are the same thing. I'd like every HP model reader to use one descriptive name for it, matching the `printerDevice` constructor argument, so the readers look alike and are easier to review. Behaviour must stay exactly the same.

This reader for the E87660 multifunction stores the `PrinterDevice` passed to its constructor and uses it everywhere. It logs the manufacturer, model and resolved address. It sets the copier, fax, colour, duplex and scan flags to true without asking the device. It builds the firmware string from two SNMP lookups joined with "¬". It walks `SuppliesList` to adjust supply types and colorants. In `LoadCountersList` it runs `HPDefaultModel` and `HPDuplexEngine`, removes five counter types, and adds an A4/letter imaging-equivalent counter if one isn't already there. All of that goes through a field called `_deviceData`, while the neighbouring HP readers write `bx` for the same object.

The cause is naming drift, not a logic fault. The field probably lives on the `HPStatistics` base class, or was copied between models under different names, so each subclass ended up with its own spelling. `bx` says nothing, `_deviceData` is vaguer than the type it holds, and the constructor argument is already called `printerDevice`. Using that name everywhere is the smallest consistent choice.

I'm going to rename the field itself rather than add a second property that aliases it. An alias would leave two names for one object, which is the confusion I'm trying to remove. I'm also not moving everything onto `_deviceData`: the sibling classes would need the same amount of edits, and the underscore name would still differ from the constructor argument. Since I'm touching every use anyway, a plain rename is also cheaper than restructuring how readers get the device.

There is one real catch. Once the field and the constructor argument share a name, the constructor assignment has to be `this.printerDevice = printerDevice`. Without `this.`, the argument is assigned to itself and the field stays null. For the same reason the log line in the constructor should read through `this.printerDevice`. Everywhere outside the constructor the bare name means the field and needs no qualifier. That includes:
- the `SnmpHelper.GetResponse` calls in the firmware method,
- the `ToList()` copy loop that removes counters,
- the `Where(...).FirstOrDefault()` lookup,
- the `Statistic.AddCounter` call.

Nothing else about these methods should change: the try/catch around the firmware lookups, the independent `if` checks, and the `Total = Mono + Color` sum all stay.

The rename has to reach wherever the field is declared, probably in `HPStatistics`, and every HP model that uses it. That means the E87650 Flow, the E55040 and the PageWide P77950, and most likely other readers I still need to go through. Doc comments that name `bx` need updating too, or they'll point at something that no longer exists. I also still need to check whether any non-HP code reaches into this field by its old name. If the project compiles cleanly after the rename, no stray references are left.

Tests should show that behaviour is unchanged, not that the name changed. For this model, a test should:
- check that all five capability flags come out true;
- check that the firmware string is the two decoded parts joined by "¬", and empty when a lookup fails;
- check that after `LoadCountersList` none of the five removed counter types remain;
- check that the A4/letter counter is added only when absent, with Total equal to Mono plus Color.

Most importantly, one test should build the reader with a device and confirm that the constructor stores it, not null. That is where a missing `this.` would show up.